Callers of OperatorPortfolioExtended.JobAllocatedWithExpiredItem must today always pass a supplier-type filter and an inactive-asset flag, even when they only care about the month. Callers should be able to pass just the month and get the unfiltered, active-assets result.

JobAllocatedWithExpiredItem takes theMonth, SupplierTypeIds and IncludeInactiveAsset, all required. It fills a three-element arParams array, starting with @date, and runs a query that returns a DataTable. Some callers probably need only the month. Right now they have to make up the other two values. The lightest fix is to make the last two parameters Optional: SupplierTypeIds defaults to Nothing and IncludeInactiveAsset to False. I prefer this to adding an overload because existing callers with three arguments still compile and behave as before, and the body does not change.

The edge case is SupplierTypeIds being Nothing. I still need to check how it becomes a SqlParameter value. A Nothing value with no default on the procedure parameter may make SQL complain that the parameter was not supplied, so it may need DBNull.Value. I also need to confirm the stored procedure treats a null list as "all supplier types". A test should call the function with only a month and check that it returns the same rows as an explicit no-filter, active-only call.